In CreatureView, the walk-toward-door logic keeps the horizontal distance to the target door in a variable named `num`. The name says nothing about what it holds. That makes the facing and direction code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

The code subtracts the creature's x position from the target door's x position and stores the result in `num`. It uses the sign of that value twice. First it sets `direction` to Vector3.right or Vector3.left. Then it flips `localScale` to (-0.7, 0.7, 1) when the door lies to the right and to (0.7, 0.7, 1) otherwise. A reader has to work out the subtraction to see that `num` is a signed horizontal offset toward the door. I'm renaming it `doorOffsetX` so the meaning is obvious where it is used.

This is a local variable, so the rename stays within this block and nothing else in the file or project needs to change. The `> 0` comparisons, the zero-offset case (which falls through to left and positive scale), and the scale values all stay exactly as they are. I'm not combining the two ternaries or pulling out a helper. Keeping the edit to a pure rename means there is no behaviour to test beyond the existing walk-and-face logic still compiling and acting the same.